For foundations with two columns, the upper part of the drawing is not centred between the outer edges of the columns when the columns have different widths: it is shifted too far. It should sit exactly midway between the columns' outer faces.

In this branch, xTOffset is computed from two edge distances, xLeftEdge and xRightEdge. The code builds them as -ex1 + l1 and ex2 + l2, which adds each column's full width l1 or l2 to its position. Since ex1 and ex2 are the column centre positions, the outer face of a column lies half a width beyond the centre, not a full width. With equal widths the mistake cancels out. The offset is -xLeftEdge plus the average of the two edges, which is (xRightEdge − xLeftEdge)/2, so it stays 0. With unequal widths, though, the offset comes out at (l2 − l1)/2 instead of (l2 − l1)/4, twice what it should be.

The fix is to use l1 / 2f and l2 / 2f in the two edge terms and leave the centring formula alone. I also need to correct the comment example: ex1 = -600 and l1 = 400 give an edge of 800, not 1000. A test should use unequal widths, for example ex1 = -600, l1 = 400, ex2 = 600, l2 = 600. That gives edges of 800 and 900 and an expected xTOffset of 50. The symmetric case should still give 0.